The constructor of the generic object info class reads five type-level metadata attributes one by one, and the same reading probably happens elsewhere too. It should live in one shared place, so every info class picks up the same attributes the same way.

Right now the constructor calls GetCustomAttribute on dataType for RawStoreAttribute, ObjLocalizeAttribute, ObjRecSingletonAttribute, ObjAxisSupplierAttribute and ObjAxisConsumerAttribute, and assigns each to its Meta property. Any new type-level attribute has to be added here and in every other place that copies this pattern, which is easy to miss. I want one helper that is called on the info object with the data type. It fills in the localize, singleton and axis metadata itself and hands back the raw-store attribute through an out parameter. The constructor still assigns MetaRawStore, probably because of how that property's setter is reachable. ObjEnum keeps coming from MetaRawStore right after, so the order stays the same.

The helper needs write access to MetaLocalize, MetaRecSingleton, MetaAxisSupplier and MetaAxisConsumer, which I still need to check. Other places that read these attributes should switch to it as well. A test should check that a type carrying each attribute gets the same Meta values as before. It should also check that a type with none of them gets nulls and ObjEnum set to EObjEnum.None.